There is currently no way to get the barycentric coordinates of a point with respect to a triangle. Rendering and hit-testing code needs these weights to tell whether a point falls inside a triangle and to interpolate values across it, so graphics utilities should provide them.

Right now GraphicTools is an empty sealed partial class in the Diamonds.Units namespace, listed next to the other empty stubs such as BSpline and ScaleInfo. Nothing offers barycentric weights, so any caller would have to redo the triangle algebra inline. I am adding a static helper that takes the point (X, Y) and the three vertices as plain doubles and returns alpha, beta and gamma through ref parameters. That matches the flat, primitive-argument style these utility classes probably use, and it needs no new point or tuple type. I use the standard closed form. The denominator d is computed once. Alpha and beta come from it, and gamma is set to 1 − alpha − beta so the three always sum to one.

The edge case is a degenerate triangle: collinear or coincident vertices make d zero. In that case the divisions give infinities or NaN, not an exception. I am not guarding against this, so callers have to avoid degenerate input. Tests should check three things. Each vertex should map to (1,0,0), (0,1,0) and (0,0,1). The centroid should give a third each. A point outside the triangle should produce at least one negative weight.